The FreeAll scene has round-level tests but nothing that exercises the map systems a player actually uses during a match. Spawn-point capture, barracks that recruit when the hero taps them, springs that heal, tombstone revival with the god and medic units, power regeneration, robot opponents that start levelled and pick research, robots respawning, and neutral camps returning stronger are all untested. Any of them could break silently. End-to-end coverage is wanted that drives these behaviours through the real scene and fails with a clear message when one stops working.

The existing FreeAllRoundTests class loads the FreeAll scene and checks round flow, finishing with NoErrors. What it never touches is the map content: SpawnPoint ownership, ABarrack recruitment, AStream healing, DroppedPickup_TombStone revival, the AST_God and AST_Medic powers, AIRobot opponents and AINeutral camps. These are the interactive systems of the mode, so a regression in any of them would pass the suite today. I want a separate test class for map behaviour rather than stretching the round tests, which should stay focused on round flow.

Most of these behaviours happen over time and at different speeds: a spawn point gets captured, recruits arrive, health ticks up. A single fixed Run call would either be too short and flaky or waste time. I'll add a small RunUntil helper that steps the simulation in 0.1-second increments until a predicate holds or the time budget runs out, then checks the predicate one last time. A second helper, Units, maps a controller's TeamGroup.TeamAgents to their AAgent instigators so each test can query the squad directly.

The first test follows the player's path. It finds the nearest SpawnPoint, waits up to 4 seconds for TeamID 1, adds levels, taps the nearest barrack and waits for TeamAgentCount to exceed 5. After that it wounds a non-hero marine, taps the spring, and expects the marine's health to rise. I also accept the marine dying, because it can wander into combat on the way and that should not count as a heal failure. The recruit failure message includes the squad location so a stuck path can be told apart from a broken barrack.

The second test raises TOMBSTONE_CHANCE three times before killing a marine, so the tombstone drops every time and the test does not depend on a random roll. It adds a god and a medic, which brings the squad to 7. It then checks the tombstone belongs to team 1, the count returns to 7, and the tombstone ends up hidden. Next it checks that the god spent power and regains it. Last, it watches summed team health rise while the medic's power stays below its max. Because I compare against a snapshot taken right before waiting, earlier healing cannot make the check pass by accident.

The third test covers the AI. Four robots should exist and the strongest should be above level 1 with at least one research value picked. I leave the captive and tombstone chances out of that check, since those may be set for other reasons and would not show a real choice. After 16 seconds at least one robot should have moved more than 3 units, which shows they tour the map. Killing a robot's hero should empty its team, and it should respawn within 6 seconds. For camps, I read the private AllMaxMins field by reflection, because it is the only visible sign of camp strength. I wipe the camp, wait up to 20 seconds for it to return, and expect bounds[0].y to have grown.

Each test ends with NoErrors so that exceptions thrown along the way also fail it. The reflection on AllMaxMins is brittle, since renaming the field breaks the test, but making that field public only for testing seems worse. No production code needs to change. I still need to check that names such as AddSoldier, Prefabs.GOD and HasHidden exist with the meanings these tests assume.